The data handlers disagree on what to call the field data types and field kinds. The ClickHouse connection handler still refers to members like TimeOnly, NumeralInteger, NumeralDecimal, Text and Dimension. Other handlers use other spellings again, such as DATETIME, INTEGER, Float, Double or COLUMN. This keeps the handlers from building against one shared set of names, and it makes column metadata look different depending on the source. The ClickHouse handler should describe its columns with the same shared vocabulary as the rest, so that consumers see consistent types whatever the source.

In this handler, the value-formatting switch routes Date, DateTime and TimeOnly fields through QueryDataValueFormatter.FormatDateTimeValue. The column-metadata builder tags every field as DataSetFieldType.Dimension. The CLR-type mapper turns TimeOnly into TimeOnly, integer types into NumeralInteger, floating types into NumeralDecimal, and both string and any unrecognised type (Guid, arrays) into Text. The shared enums are being settled on Date, DateTime, Time, Numeric, String, Boolean and Column. The other handlers are moving onto those same names, so these old members need to go.

I am renaming references in place and leaving the branching alone. The time case becomes Time, dimension fields become Column, integers become Numeric, and strings plus the fallback become String. For floats I am using Decimal, which keeps integer and fractional columns apart in this handler. Some other handlers collapse floats into Numeric, so whether downstream code treats Decimal the same as Numeric still needs a look. The branch order stays as it is. DateOnly and TimeOnly are checked before the generic value-type sets, so Time still wins over Numeric. The DateTime/DateTimeOffset branch and the bool branch keep their existing targets. The Nullable flag on each field still comes from reader.IsDBNull(i).

Other handlers and probably the formatter itself have to compile against the same enum members. Any switch elsewhere that still names TimeOnly or Text needs updating too. A test should pin the mapper's outputs. TimeOnly and TimeOnly? should give Time, an int and its nullable form Numeric, a double Decimal, a string String, and a Guid the String fallback. It should also check that returned field metadata carries FieldType Column, and that Time-typed values still go through the date/time formatting path.